The blocking (synchronous) API methods in the generated Velriren client accept an operationIndex parameter, but they silently ignore it. Only the async wrappers pass it on to the WithHttpInfo call, so every blocking call records an operation index of zero, whatever the caller supplied. This affects the ActivityStatusInfos methods and the matching methods in other API classes. Anyone relying on the index for per-operation handling gets inconsistent behaviour between sync and async paths. The blocking methods should honour the caller's operationIndex exactly as the async ones already do.

Right now each blocking wrapper, such as GetSalesActivitiesStatusesByIdInfo, GetSalesActivitiesStatusesInfo and GetSalesActivitiesStatusesInfoCount, takes an int operationIndex and then calls its WithHttpInfo counterpart with every argument except that one. Because the WithHttpInfo method declares operationIndex with a default, the omission still compiles. localVarRequestOptions.OperationIndex then gets zero on the sync path. The async path already passes the value through, and comments in the file even describe that asymmetry ("Unlike the blocking wrapper, the async wrapper forwards...").

The fix is to pass operationIndex as the last argument in each blocking wrapper's call to WithHttpInfo. I considered removing the parameter from the blocking signatures, or dropping the default on the WithHttpInfo side so the compiler flags any call that leaves it out. Removing the parameter would break the public surface that callers already compile against. Dropping the default would also touch the public WithHttpInfo signatures. Forwarding the argument is the minimal fix and makes sync and async behave the same. Callers who never pass an index still get zero, because the wrapper's own default is zero, so nothing changes for them.

Comments that describe the old asymmetry become false once the index is forwarded, so they need rewording. Here that is the note above OperationIndex in the async WithHttpInfo method. The same pattern appears in the accounting unposted-expenses, SLA priorities and security-role settings APIs, and probably in other generated API classes too. Every blocking wrapper there, including void ones like the delete methods, needs the same forwarding and the same comment cleanup. I should search for every sync wrapper whose WithHttpInfo call omits operationIndex rather than trust a hand-made list. If the client comes from a generator template, the template probably needs the same fix so regeneration does not bring the bug back.

A test should call a blocking method with a nonzero operationIndex against a mocked synchronous client and assert that the captured RequestOptions.OperationIndex equals that value. A second case should check that omitting the argument still yields zero. A parallel async assertion would confirm both paths now match.